The test that cancels creating a savings account repeats, step by step, the same screen navigation that the shared account-creation helper already performs. That helper opens the client screen, opens Create Savings Account and fills in the seed product and the interest option. The copied setup can drift out of step with the helper whenever the creation flow changes. The cancel test should reuse the helper's navigation and form filling, stopping just before saving. The same cleanup is wanted for the matching shares-account cancel test, so both suites build the create form in one place.

Today `NewAccount` does the whole creation path. It sets `ResourceId` on `usrctrlclientaccount`, loads accounts and opens the create control. It sets `cboproducts` to "ORDINARY SAVINGS" and `cboautopayinterest` to "RE-INVESTMENT PLAN", runs the optional `check` callback and clicks `btnsave`. It then asserts the success message, parses the id and opens the account. `CancelCreateSavingsAccountReturnsToTheClientWithNothingSaved` rewrites most of the navigation and form filling by hand, then clicks `btncancel`. Any change to how an account is created, such as a new required field or a different menu, has to be made twice, or the cancel test quietly stops testing the real form.

I will add an optional `save` parameter that defaults to True, so every existing caller keeps its behaviour. When it is False, the helper fills the form but skips `btnsave.PerformClick()`. It also returns 0 early, because the success-message assertion, `IdIn` and `Open` all assume an account exists and would fail or open nothing. The `check` callback still runs before the save decision, so callers can still inspect the form before cancelling. I considered a separate helper that only opens the form, which would be cleaner in name. It would split the navigation into two places again, though, and adding one flag keeps a single path. The doc comment needs a note that nothing is saved and 0 is returned in that case.

The cancel test then becomes `NewAccount(Client(), save:=False)`, followed by a `Ui.Run` that clicks `btncancel` on `usrctrlcreatesavingsaccount`. It keeps its existing assertions: the client accounts control is back at child index 0 and `lstrecords` is empty. The shares suite gets the same parameter and the same rewrite. Its helper tracks messages by count rather than reading the last message, and the early return must come before that lookup.